In the livestock mapping helper, the object built from WeakCopyLivestock and returned to callers is held in a variable called `temp`. The name hides that this is the result being returned. Rename it so the method reads clearly, with no change in behaviour.

The method builds a LivestockBdd by passing a fresh initializer through LivestockUtility.WeakCopyLivestock. It then sets LivestockLocalIds on the returned copy from GetLivestockLocalIds(item.LivestockLocalIds) and returns that copy. The variable is called `temp`, which suggests a scratch value thrown away partway through. In fact it is the finished result. The comments around it already say why local ids are attached after the copy step, and a reader is better served if the variable is simply called `livestock`.

I am only renaming the local. I am not inlining the call or restructuring the method, because the ids must still be assigned after WeakCopyLivestock returns, so a named variable is needed anyway. The rename stays inside one method, and no other file refers to the local, so nothing else needs to change. There is no new behaviour for a test to pin down. At most, an existing test that checks LivestockLocalIds survives the mapping should keep passing.